Escalation mails come out wrong: a stage open too long or an overdue task rule should produce exactly one mail to the right person with the right subject. Some escalation queries are not translated correctly for PostgreSQL, so the mail run reads wrong data or fails.

The translator first tokenises the SQL and rewrites names and literals. It then runs its rewrite passes in this order: statements, APPLY, EXEC, CONVERT, date units, TOP, IF. SeparateNumbers runs last. Because it runs last, every rewrite pass sees numbers still stuck to their neighbours. A pass that looks for a separate number token, such as a TOP count or a DATEADD amount, probably misses those cases. RewriteConvert also runs before RewriteDateUnits, so a CONVERT that wraps date arithmetic is probably rewritten before its date units are fixed.

I could teach each pass to cope with numbers stuck to other tokens, but that would spread the same fix across many passes. Instead I reorder the pipeline. SeparateNumbers moves to just after RewriteNamesAndLiterals, which still keeps quoted text from being split. RewriteConvert moves to just after RewriteDateUnits.

The data fetch and the per-recipient row handling in the mailer change alongside this, so stale rows no longer pile up. A test should run the escalation mail job for an overdue task rule and for a stage open too long. It should check that exactly one mail is sent, to the escalation user, with the substituted subject.